The length units enumeration has collected several names for the same unit. Inches is written as INCHES, InchUnit, Inch, In or inches depending on the file, and feet as FEET, FootUnit or Foot. Some values, such as English1, Decimal and Wall, are probably inches too. The display-property bounds (birdsmouth, cantilever, depth to match, plane tag size and others) are hard to read and easy to get wrong because of this. I want one clear name for inches and one for feet used everywhere, with every converted bound and default keeping exactly its current value.

In this class, several grid properties build a Distance whose bounds come from UnitsFactory.DefaultInstance.DistanceToInternal. Birdsmouth runs from 0 to 2 inches. A slave plane's Cantilever runs from 0 up to a value taken from the master plane. DepthToMatch runs from 0.25 feet up to HeelHeight. PlaneTagSize runs from PropertiesPlane.PlaneTagMinimumSize up to 10 inches. They all name the unit with the upper-case members LengthUnits.INCHES and LengthUnits.FEET. Elsewhere the same units are spelled InchUnit, Inch, In, inches, FootUnit and Foot. That spread is the real problem: nobody can tell at a glance whether two spellings mean the same thing.

I am collapsing the enumeration to a single Inches member and a single Feet member and moving every caller to them. The alternative is to keep the old names as obsolete aliases. That would make this a smaller job, but it would leave the door open for the spellings to drift apart again, so I would rather have the compiler find every use. That means this file changes together with the other display-property classes and the entity manager's gap query. Any further callers in the project still need a look so the build stays clean.

The main risk is that a bound silently changes. Inches and Feet must convert with exactly the factors INCHES and FEET had. Values like English1, Decimal and Wall should be confirmed to have meant inches before they are mapped there. The comments that mention Decimal or Wall units should be brought in line with the new names. In this file the birdsmouth, depth-to-match and tag-size comments already describe inches and feet, so they stay as they are. A test should convert a few values through DistanceToInternal with the new members and check the results against known internal equivalents. It should also check that the Birdsmouth, DepthToMatch and PlaneTagSize bounds come out numerically the same as before.